The kick and the head force should not depend on frame rate. When several rendered frames fall inside one physics step, the push must still amount to exactly one step's worth, so players on fast machines get the same impulse and speed as everyone else.

The existing tests advance with single Host.Frame calls, where one frame and one physics step probably line up, so they cannot tell whether the kick or the head force is applied per frame or per physics step. If it is applied per frame, a high frame rate would multiply the push. I want the application tied to the fixed step instead. I will check the components that apply these forces, PlayerHead among them, and move the work there rather than scaling by frame delta, since scaling still drifts with uneven frames.

For tests, I use Host.Run(0.02f, 0.005f), four frames within one 0.02 step. The kick test should still yield front (1,0), back (-1,0) and leftForward (0,25). The head test should reach 18 after that run, adding exactly one step's 9. Its final value after DisableHeadForce and a 0.1 run moves from 18 to 27, keeping the one extra step the old test already allowed after disabling. Nothing after that should be added.